The Welvitor TV feed client still uses the old shared connection types and is tied to the AStats purchase. It should be tagged and enabled as Welvitor, matching the renamed shared enums the rest of the project now uses. Otherwise settings changes published for Welvitor probably do not reach its connections, and the feed's availability follows the wrong product feature.

Right now `WelvitorTcpClient` sets both the main and backup connection's `ConnectionType` to `Outgoing`. In `Start` it checks `PermissionForFeature.AStats`, and it stops both links when that feature is missing. The settings hub now publishes `ConnectionSettingsChanged` with `ConnectionType.Welvitor`. If the connections compare their own type against the published one, which I still need to confirm, a Welvitor settings save would not trigger a reconnect. `MessageListener` is moving to `PermissionForFeature.Welvitor`. If the client stayed on `AStats`, the two could disagree: events might be listened for while the links are stopped, or the reverse.

So I set both connections to `ConnectionType.Welvitor` and gate `Start` on `PermissionForFeature.Welvitor`, keeping the comment in step. The STX/ETX framing and the `UseUtf8Encoding = false` setting stay as they are. Expert Legacy gets the same treatment with `ConnectionType.Expert` and `ExpertBackup`. I need to check that `Outgoing` and `AStats` still mean something elsewhere, or drop their remaining uses. A test should show two things. First, publishing `ConnectionType.Welvitor` makes both Welvitor connections reconnect. Second, `Start` stops both links and registers no keep-alive when the Welvitor feature is not purchased.